The Bullet class keeps its team in a private field named `Team`, capitalized like a property or type. That is confusing because `TankManager.Team` is also the enum type, and the constructor-style parameter `team` has to be copied into it. Other private fields in the class are camelCase. The team field should follow the same lowercase naming as its neighbours. Bullet behaviour should stay exactly the same.

Right now `Bullet` declares `private TankManager.Team Team;`. `InitBullet` assigns it from its `team` parameter. The collision handler reads it in three places. In the "Bullet" case it compares against the other bullet's `Team` so same-team shots pass through each other. In the "Player" and "Remote" cases it compares against the hit tank's `currTeam` to skip friendly hits. The field shares its spelling with the enum type name, and it breaks the camelCase style of `speed`, `direct`, `rb2D` and `tank`. I'll rename it to `team`.

Once the field is `team`, the `InitBullet` parameter of the same name shadows it. The assignment therefore has to become `this.team = team`, the same form already used for `speed` and `direct`. Otherwise it would assign the parameter to itself and the field would never be set. That would silently break every team check, so friendly fire and bullet pass-through would both go wrong.

The cross-instance access `GetComponent<Bullet>().team` still compiles, because private members are visible within the same class. The field is private, so nothing outside `Bullet` should reference it, though a quick search is worth doing. I'm doing similar casing cleanups elsewhere, such as parameters in `PanelInGame.Setup` and the joystick field in `Mover`.

A test should confirm three things. Same-team bullets still pass through each other. Friendly tanks take no damage. Enemy tanks still do.